Importing with a row limit stores too many rows: asking for toRow rows writes two more than requested (a limit of 9 stores 11 rows). The import should store exactly toRow rows so the on-drive table matches what the caller asked for.

Right now the read loop writes every field in fieldlist for the current row into onDriveTable through SetData first. Only then does it check recordIndex > toRow. Because the comparison is strictly greater and it runs after the write, rows 0 through toRow+1 all get stored before the break fires. That means two extra rows. Changing the comparison to >= in the same place would still leave one extra row, because row toRow would already be written when the loop breaks. So I'm moving the check to the top of the loop body, before any SetData call, and using recordIndex >= toRow. Now rows 0 through toRow-1 are written and the loop stops cleanly on the next read.

The later limit check stays where it is, after the write. I'm only adjusting its comment so it no longer says "limit checks" in the plural. A toRow of 0 should now write nothing. I still need to confirm that recordIndex is incremented once per row further down the loop. A test should import with toRow 9 and assert exactly 9 rows are stored. It should also cover a source with fewer rows than toRow, where all rows must still be stored.